The pattern-tokens list view's selection handler is misspelled "OnSelectedIndexChangedPattenTokens", missing an "r". Along with similar misnamed handlers and controls in other CustMan forms, this makes the code harder to search and read. Give the handler the correct name, with no change in behaviour.

Right now `listViewPatternTokens.SelectedIndexChanged` is wired in the designer section to `OnSelectedIndexChangedPattenTokens`. The method of that name clears `listViewPatternCategories` and refills it. "Patten" is a typo. Anyone searching for "PatternTokens" finds the list view but misses its handler. This fits a broader naming cleanup alongside it: `checkBoxNoCorrectNumWords` becomes `checkBoxCorrectNumWords`, since its text says suggestions are made and its value maps directly to `correctNumWords`. Also, `OnKeyPressListViewMapping` is really a KeyUp handler.

The fix is a plain rename. I change the method declaration and the designer's `+=` subscription together so the delegate still binds. A rename keeps no old alias or second handler, because nothing outside should depend on a private method name. I should still search the project for other references to the old spelling, such as resource or partial files. There is no behaviour to test beyond the form compiling and selection still refreshing the category list.